The role backpack sub-panel has an inventory-notify handler, but the panel never subscribes itself to the server's inventory notifications. Its refresh therefore depends on some outside wiring, if any exists. The panel should listen for inventory updates for as long as it lives and stop listening when it is torn down. That keeps it current, and a torn-down panel should receive no more callbacks.

RoleBackpackSubPanel already has `onInventoryNotify(byte, int, object)`. It returns false while the panel is inactive, which marks the notification as not handled. Nothing in this class hooks that handler to `msgMan`. I'll make the panel own its subscription. In `initialize()`, right after `base.initialize()`, it registers `onInventoryNotify` for MOL / INVENTORY_NTF using the `InventoryNotify` Thrift deserializer. In `terminate()`, before `base.terminate()`, it removes the same callback. This gives the handler a lifetime that matches the widget, instead of hoping a central registry covers it. The same pattern is going into AttributeSubPanel, EquipmentSubPanel, SmithyPanel2 and the main chat and head panels, so the registration code should look the same in each.

Teardown can run during shutdown, when `Util.gameMan` or its `msgMan` may already be null. Unregistering therefore bails out early in that case instead of throwing. The remove call passes the same deserializer plus the trailing `true` flag that the other panels use; I still need to confirm what that flag means. If another place already registers this panel's handler, it would probably now fire twice, so that needs a look. A test should show two things: after `initialize()` an INVENTORY_NTF reaches `onInventoryNotify`, and after `terminate()` it no longer does, even when `gameMan` is gone.